Several runtime problems in the RealSpace3D source component need fixing. When a source is stopped, one branch (probably plain 3D, neither combo nor ambisonic) clears the ambisonics running flag instead of its own. Asking for a clip by a name that doesn't exist quietly acts on the first clip. Waiting for a sound-source reset can freeze the game in a single frame. Entering a virtual room doesn't record the room's length. Leaving an unknown room can crash. Each should behave correctly and predictably.

In the stop path, the else branch that follows the combo case calls SetRealSpaceAmbisonicsRunning(false, i). That is probably the plain 3D case, so it clears the wrong flag and leaves the 3D one set. It should call SetRealSpace3DRunning. FindClipIndex returns 0 when no clip matches, so any name-based call with a typo silently targets the first clip. I want it to return -1 instead. I still need to check that every name-based caller treats a negative index as a bad index and reports it rather than indexing the list with it.

The reset-wait coroutine has its `yield return null` after the while loop. So it polls QuerySoundSourceResetComplete over and over within one frame, and if the engine never reports done, it spins forever. Moving the yield inside the loop makes it poll once per frame. The out-of-range case (bOptimize set while the listener is out of range) then waits across frames rather than hanging.

For virtual rooms, the in-room handler takes fLength but never stores it, so fVirtualRoomLength goes stale. I'll assign it at entry, before the sort-in loop. The out-of-room handler assumes List.Find returns a default struct and checks sID for null. virtualroomData behaves as a reference type here, so Find returns null and reading sID would throw. The guard needs a null check first. The sibling copy of these handlers needs the same edits.

Tests should pin down five things: a bad clip name is reported and does not touch clip 0, the reset wait spans frames without blocking, leaving an unknown room ID is harmless, room length is kept after entry, and a plain 3D source's running flag clears on stop.